When one player character fades or flashes by changing vertex colours, every other renderer that uses the same mesh asset changes colour with it. Each character should fade on its own, without affecting others that share the mesh. The edits should not persist in the mesh asset either.

Right now Start takes my_mesh.sharedMesh as color_mesh and later writes vertex colour arrays such as colors_100 into it. Because it is the shared asset, every renderer using that mesh sees the change. In the editor the edit probably also sticks to the asset after play stops. The comment above that line even says as much. I want a private copy per renderer. I'll Instantiate the shared mesh and assign the copy back to my_mesh.sharedMesh, so the vertices and colours read and written after that belong only to this object.

A copied mesh is not freed along with the GameObject. So I'll add OnDestroy to destroy color_mesh, with a null guard in case Start never ran. The same shared-mesh pattern exists in boss_type1_con, alice_ani_con and puding_cat_con, and they need the same fix, plus the comment update in puding_cat_con. A check should fade two instances side by side and confirm that only one of them changes, and that destroying one leaves the other intact.